When the game's connection drops in the middle of an online battle, because of a network loss rather than the player quitting, the client stays cut off. It does not come back to the battle on its own, so the player loses a match that is still running on the server. What we want is for a lost connection during a battle to reconnect by itself, log in again and rejoin the room, with the battle page kept on screen and play going on to the result. Closes that are meant to be final should not be retried. A connection lost after a battle has ended should simply land back in the lobby, ready for a new match.

At the moment the close handler in WebSocketClient clears the logged-in state and fails any pending replies. If it had been connected it calls onConnectClosed. Otherwise it raises the timeout notification if the socket never opened, and calls onConnectFailed. Nothing tries to connect again. The one rejoin path the test covers is a full restart: the game quits, starts again, and login returns playingRoom. A plain network loss while IngamePage is showing goes unrecovered. My plan is to reconnect to the same URI a second after each close, but only while RoomData.isOnlineGame holds. Login then hands back playingRoom and onConnect rejoins, and JOIN_ROOM clears playingRoom. The retry has to keep going after a failed attempt, so the check is wasConnected or reconnecting. While retrying, the failure callbacks should stay quiet.

Some close codes must not be retried: 4002, 4003, 4004, 4005 and 4008 (kicked by another login, the client's own cheat close, banned, verify failed, maintenance). Retrying those would loop or fight the server, so they go in a list that ends the retrying. I will make a new connection instead of reopening the old socket. That way the existing login path does the rejoin work, and no separate room-resume protocol is needed.

To test this I need a real network loss, which means aborting the underlying ClientWebSocket with no close frame in either direction. A quit does not give me that. The engine harness gets a Drop helper and a "drop" command for it. The existing match test then drops first and checks that the other device becomes master. It checks that the client reconnects with playingRoom cleared and IngamePage still showing. After that it goes through the old quit-and-restart path and the battle's end. A final drop after the result must bring the game back to LobbyPage, and free_btn must still start a match, which shows that isOnlineGame is false by then.